When a location marker, such as an image target, is dropped into the scene, no label with its name appears over it, so users cannot tell markers apart at a glance (issue 29). Each placed marker should carry a label bearing its name, and undoing the placement should take the label away as well.

The drop test already shows that dropping an image target adds one marker named "Image Target 1" at the hit point, that saving it through its XR view sends an update to the backend, and that undo empties the marker list. Nothing pins down a visible name over the scene yet. I plan a labels view, LocationMarkerLabelsView, that keeps a MarkerToLabel map from each marker to its label. It should follow the marker collection, so that adding and removing markers adds and removes labels, rather than having the drop code create labels itself. That way undo, and any other path that takes a marker out, clears the label too.

The test should find that view in the scene, look up the new marker's entry, and check that its text reads "Image Target 1". After undo it should check that the map is empty, which covers stale labels. Fetching the map once and asserting on it again later assumes the view changes that same dictionary in place rather than swapping it for a new one, so I have to keep it that way.